When a start script refers to a channel or system variable name that the unit does not hold, the lookup fails with an error. That is the same error you get when the unit is not answering at all. Missing names should instead look up as 0 and be written into the script as 0, while an unreachable unit still raises an error. That way a missing name can be told apart from a connection problem.

The name lookups (channel ID, system variable, program ID) run a script on the unit and read a variable from the answer. When the name does not exist, the script declares the variable but never gives it a value. The answer's indexer treats an empty value exactly like a missing variable and throws KeyNotFoundException. So GetProgramIdByNameAsync reports "Fehler in GetProgramIdByNameAsync!" for a name that is merely unknown. Placeholder replacement in StartPackageScript probably hits the same failure for <<%…CHANNELID%>> and <<%…SYSVAR%>>. I want the indexer to return "" for a variable that was declared without a value, and to throw only when the variable is absent from the answer. An absent variable means the exchange itself went wrong. I prefer this to catching the exception in every lookup, because a catch there would also swallow the unreachable case. The callers then presumably turn "" into 0, which I still need to check in each lookup.

SENSORDP placeholders for an unknown channel keep their current behaviour and stay unreplaced, and the test should keep asserting that. The replacement test should also pin h=1201 for the known channel, i=0 for device 5's channel 2, and j=0 for an unknown system variable. The program tests should change from expecting a throw to expecting 0 for unknown names. They should still expect the exception once the unit stops answering.